The page builders pass options to `Form.Metin`, `Eylem` and similar helpers under different parameter names for the same thing: `yer`, `gorev` and `hint` for a hint, `vurgu` and `dugme` for a button style. These no longer match one shared vocabulary. This page has to build again and keep its behaviour, with its form hint and primary-button styling still showing as before.

On this tax-rate page, the rate form's `Metin` call passes its help text through a parameter named `yer`. The action that opens that form passes "BirincilDugme" through `vurgu`. Other pages use different names for the same two options: `gorev` and `hint` for hints, `dugme` for styles. They are being moved to one set of named parameters, `ipucu` for hints and `stil` for action button styles. That means the helper signatures probably now accept only the unified names, and any page still using the old ones stops compiling.

Here I only need to rename the two arguments. The values stay as they are: the "Güncel oranı mali müşavirinizden teyit edin; 0 = hesaplanmaz" hint and the "BirincilDugme" style. The invariant-culture display and parse of the rate, with its comma-to-dot replacement, stays as it is. So does the export wiring, where `RaporTablosu` here already passes the subtitle positionally. A build plus a quick check that the hint and primary button still render is enough. Behaviour should be the same.